After a member's profile is edited, the cancellation-approval list over-counts that member's shares. Each edit leaves an earlier profile entry behind, and every one of them adds to the share count and share value. The list should reflect only the member's current profile, so approvers see correct totals.

GetCancelledMembForApproval sums no_of_shares and share_value from memb_share. The sum is grouped by ent_id, ent_name, mp.dm_id and emp_code, and the query joins memb_profile m on memb_id alone. An edit creates a new memb_profile row under a new dm_id and keeps the replaced opening row. So for an edited member the join matches more than one profile row, and each memb_share row is counted once per matching profile. That inflates num_share and share_value. The inner dm_status=11 filter applies to the cancellation's dm, not the profile's, so it does not remove the stale profile row.

I want to keep the query shape and restrict m to profile rows whose dm_id is in vw_dm. That view probably holds only live documents, but I still need to check that. I could instead pick the latest profile per member with a subquery or a DISTINCT. Filtering through vw_dm is simpler and follows the existing idea of which entry is live.

The cancellation form's share-value lookup likely has the same duplication, so it needs a look too. Tests should edit a member, file a cancellation, and check that the share value is 200, not a multiple of it. They should also confirm that vw_members shows a single row for an edited member.